The level editor's input, spot, navigation and composite-export code is hard to follow because many local variables and one parameter have generic or numbered names such as flag, str, num, value, zero, path2, animatorSerializer1 and animatorObjectSerializer2. Readers have to trace each assignment to learn what the value means, and the numbered names suggest siblings that do not exist. I want every such name to say what the value holds or is used for. Editor behaviour, saved files and runtime registration must stay exactly as they are.

The code works, but its local names hide its intent. In the key handler, a bool called flag records whether a digit key moved the selection to a layer and so whether SaveSnapshot runs. In select-all, another flag holds the Shift state passed as the third argument to SelectionSet.AddRange. RemoveSpot, FindSpot and the spot-activation loop each build strEntityId from dot.myId and compare it to spot names. Two feature lookups build a descriptor key in str. NextLevel and PreviousLevel keep the target level in value. The composite export uses animatorSequencer, animatorSerializer1, animatorObjectSerializer2, animatorSequenceSerializer1, array, animatorFrameSerializer1 and path2. CreateKeyFrame keeps an offset in zero and the base position in vector3.

There is no bug here. The cost is reading effort. Names like zero stop being true after the first assignment. The 1 and 2 suffixes imply other serializers that are not there. animatorSequencer actually holds the base part's name plus its index, which is written as the "base" field. strEntityId is compared against spot names, so the value acts as a spot name in all three places.

I will rename only, and give each name its role: layerChanged, descriptorName, previewZ, spotIndex, levelNum, baseName, animatorSerializer, objectSerializer, sequenceSerializer, keyframes, uniqueName, frameSerializer, path, offset and basePosition. I am not pulling the repeated spot-name loop or the duplicated descriptor-key building into helpers, even though the code invites it. That would change structure as well as names, and it would make it harder to check that behaviour is unchanged. The existing comments already describe each block, so I leave them alone. The one comment in select-all still says "flag", which now reads as a description of the AddRange argument.

The select-all name needs care. I want to call the Shift value skipLayerCheck, but that is only right if AddRange's third parameter really means that. I need to read AddRange's signature before settling on it. If the parameter means something else, I should use that meaning instead.

CreateEntityAtMouse's parameter str becomes objectName. Positional callers are unaffected, but any caller that passes it as a named argument would fail to compile, so I will search for str: at call sites. For each new local I also need to check for clashes in its scope. spotIndex replaces a local named i, and levelNum replaces one named value. path must not shadow a field or collide with an existing local. offset and keyframes must not hide fields of the class. Every string concatenation, float sum and literal stays byte-for-byte the same, including the Russian log messages and the frame constants. The order of the "ver", "format" and "category" adds after writeToFile must also stay, because the comment relies on that order to keep those fields out of the saved file.

A successful build is most of the verification, since only identifiers change. Beyond that, I would export a composite from a fixed selection before and after and compare the two MA files byte for byte. I would also check that digit keys still assign layers and trigger a snapshot, that Shift select-all still picks up every layer, that next and previous level wrap at both ends, and that spot highlighting, hiding and removal still target the spot matching the dot's id.